The value structs that parse WGA answers store the result of `checkWgaMessageForErrorCodes` under names like `errcode`, `pos`, `off` and `startIndex`. The value is actually a byte count that goes straight into `checkWgaMessageForMissingBytes`. These names mislead anyone reading the length checks. We want one accurate name everywhere. SpanCalStatus also has redundant `checked` arithmetic on small indent offsets, which should go.

In SpanCalStatus the constructor stores the return of `checkWgaMessageForErrorCodes` as `errcode` and passes it as the count argument to `checkWgaMessageForMissingBytes` with 32. The name suggests an error code is being compared against a length, which it isn't. Sibling structs use `pos`, `off` or `startIndex` for the same value, so a reader has to work out each time what the number means. I'll call it `byteCount` in every constructor, since that matches how it is used. I won't touch the helper signatures. This is a naming change only: the required lengths (32 here; 16, 8, 4, 3, 134, 18, 42, 260 elsewhere) and the parsing offsets stay as they are.

In `createLogData`, `checked(indent + 2)` and `checked(indent + 4)` guard additions on log indentation, where overflow isn't a realistic concern. Plain addition reads more clearly. The one behavioural edge is an indent near `int.MaxValue`, which would wrap instead of throw. Logging callers probably never pass such a value, but that still needs a look. Existing parsing tests should keep passing unchanged. A useful test would feed a message shorter than 32 bytes and confirm it is still rejected, and check that the log output indentation is the same as before.